TeamData reaches the player's inventory through `Selrolor.TdF.Player.PlayerInventory`. The inventory singleton now belongs to the `TdF.Player` namespace, so this qualified name no longer matches the type the rest of the game uses. The player-team branch of `InitIfNeeded` should resolve to the same `PlayerInventory` as the other callers, so the bought cyclists are read from the live inventory.

In `InitIfNeeded`, when `IsPlayerTeam` is true, the code asserts that `BoughtCyclistsIds` has at least 5 entries. It then filters `CyclistsStaticDataList` down to the bought IDs and orders them by `LeagueLevel`, descending. All three reads go through `Singleton<Selrolor.TdF.Player.PlayerInventory>`. Other callers such as DailyChallengeData and ReplacementController are being pointed at `TdF.Player.PlayerInventory`. I'll give all three spots here the same name, so the singleton is shared and is not a separate, empty instance that would trip the count assertion. `TeamData` sits at file scope, outside `namespace Selrolor.TdF`. That means `TdF.Player...` resolves from the global namespace and needs no `global::` prefix. UpgradePopup needs one only because it lives inside `Selrolor.TdF`.

Nothing else in this method changes. The sorting, the assertion message and the later `table.Count >= 5` check stay the same. The rest of the project still needs a look for leftover `Selrolor.TdF.Player` references, and I'll confirm that `Selrolor.TdF.BikeManager` is unaffected. A test should build a player team with five or more bought cyclists and check that the table contains only those cyclists, ordered by league level, highest first.